When an edit on a PuceRow (and the other editable row classes) is cancelled, the row is always marked clean, even if it had unsaved changes before that edit began. A second BeginEdit call also loses the earlier snapshot. Cancelling should restore both the record and its dirty state to what they were before editing started, so pending changes are not silently forgotten.

Right now BeginEdit copies _current into _backup, and CancelEdit puts _backup back, clears it, and then forces IsDirty to false. If the row was already dirty before the edit, because of an earlier committed edit that was never saved, cancelling now hides those pending changes from the save logic. A second problem: BeginEdit runs again whenever a grid or binding source calls it during an edit that is already open. Each call overwrites _backup with the partly edited record, so the cancel no longer goes back to the real starting point.

I'll record IsDirty next to the record snapshot in a new _backupIsDirty field and restore it in CancelEdit. BeginEdit will return early when _backup is non-null, so only the first call takes the snapshot. That way the original record and its dirty flag stay together. EndEdit already sets _backup to null, so the next BeginEdit takes a fresh snapshot. The same pattern has to be applied to every row class that implements IEditableObject this way. A test should do the following: make a row dirty, call BeginEdit twice, change a field, and call CancelEdit. It should then check that the field matches its value before the edit and that IsDirty is still true.